When Dan signs in at Millbrook Depot and ticks several PPE items, his saved PPE for that site is not reliably complete. The write of the selection is started but not waited for, so sign-in can finish before all rows exist. Every ticked item should be stored for the user and site, with only the latest selection kept, before sign-in completes. The sign-in test should check the full set.

Today the sign-in path awaits DeleteUserPPEDataForUserAndLocation and then calls InsertUserPPEData without awaiting it. That method is declared async void, so it cannot be awaited at all. The insert runs fire-and-forget, and the method goes on to return true while rows may still be going in. Any failure inside the insert never reaches the caller either. The test only checks for a single ppe_id equal to 2, which fits a partial write or a single row. It does not prove the whole selection is saved. I'll change InsertUserPPEData to return Task and await it right after the delete, so the whole delete-then-insert sequence finishes before sign-in reports success.

Other callers of InsertUserPPEData probably need a look, since they may now drop the returned Task. The StepsInOrderAndChoicesSaved test should pin the complete set. It can read the ppe_ids for user 4 at location 2, sorted, as one concatenated string and expect "1,2,3,4,5". That catches missing rows, extra rows, and leftovers from an earlier selection. Sorting inside the subquery makes the result independent of insert order.